The DAO classes still pass log levels as EntityBase.LogType.WARN and EntityBase.LogType.ERROR to Logging. The project's logging now takes a LogType with Warn and Error values, and the old nested EntityBase.LogType form no longer fits what Logging expects. The SarReportCalendar delete path is one such place, alongside other DAO files. Its warning and error logging should compile against the current logging API again. The messages and the order in which things are logged should stay the same.

The delete routine in the SarReportCalendar DAO logs in three places. It warns when the input list has ids that are zero or less. It warns when the rows it queried are null or their count does not equal the input's. It logs errors in two catch blocks, one for DbEntityValidationException and one general Exception handler. Every call passes a level as EntityBase.LogType.WARN or EntityBase.LogType.ERROR. Logging now expects a LogType whose members are Warn and Error, so these qualified references are what stops this code from building against the current base.

The smallest fix is to switch each argument to LogType.Warn or LogType.Error and leave everything else alone. Keeping an alias or a shim for the old nested enum would hide the mismatch and keep two names for the same thing. The rest of the method stays as it is: the message strings, the TraceData payloads, the LogSystem.Error(ex) calls and setting result to false. I need to check that LogType resolves in this namespace without an extra using, and that WARN maps to Warn and ERROR to Error one for one, with no other levels used here.

The same edit is needed in the SarReportCalendar get and search code and in SarReportStt. A project-wide search for "EntityBase.LogType" should come back empty afterwards. I can't easily test log output. The check is that the project builds, plus one failing case, for example an input id of zero, to confirm a warning is still written with the same text.